The code leans on empty placeholder namespaces and forwarding shims, such as an empty InfoTags namespace and a duplicate Logs wrapper, just so it compiles. Variable names like resStr2, reader, xx and wtf are unclear. I want the shims gone, each file importing the real namespaces directly, and the naming made readable.

This file imports EMVCheckKNew2018.InfoTags, which exists only as an empty namespace declared next to the Functions helpers. Its call to Logs.writeLog inside the EMVCheckKNew2018 namespace resolves to a forwarding class that passes every overload on to EMWCheckKNew2018.Logs. Once I delete both the empty namespace and the forwarder, this file breaks unless it imports EMWCheckKNew2018 directly, so I swap the dead using for that one. I am keeping the Functions wrapper in EMVCheckKNew2018, because other code still calls Global and Functions through it.

While I am here, I am renaming resStr2 to data in the GetData loop, since it is the response that feeds CreateTree. The same cleanup touches TagsUPI (reader to com, plus dropping using C), CreateTree (wtf to kind), xx to iadFormat, and the BitStringToHexSrting typo. Every caller of that method has to change together. There is no behaviour change. The check is that the solution builds, and that GetData logging and tree building still give the same output for a sw of 9000.